The volleyball quest island controller no longer builds against the reworked level controller and grid coordinate APIs. Resetting the ball should still take the old ball out of the level, and respawn candidate cells should still be gathered, without changing how the quest plays.

ResetBall removes a live, untransformed ball with RemoveObjectFromGridAndLevel and a named argument impactSurroundings: true. That parameter name is probably gone from the controller, since other call sites are also being fixed for renamed or dropped options such as resolve, ensureValid and transform. I intend the old ball to be destroyed rather than only lifted off the grid, so I am passing shouldDestroy: true. I am keeping the named form so the call still reads clearly. The exact removal semantics under the new flag still need a look.

The placement loop builds sampleCell as a 2D cell and adds it to candidateCells. The list probably holds 3D cells now, so I widen the value with X0Z, the same conversion used in CharacterBehaviour. I am leaving the Grid.CanPlace check on the 2D cell for now, but I still need to confirm it accepts one. A test should reset the quest twice and check that only one ball exists each time, and that it lands on one of the candidate cells.